The showcase tests open demo forms by bare numbers such as 1 for Customer 360. That hides which demo each test means, and it would break silently if demos are renumbered. The tests should refer to each demo by a readable name that stays in step with the app's own numbering.

In this test file, two tests call app.Open<D01Customer360>(1) with a literal: the one that checks VBA comment colouring in the code view, and the one that checks the host lens rebuild. The same literal pattern runs through the other showcase tests, which pass 2 through 6 for the approvals, controls, portal, policy and invoice demos. Those numbers duplicate the app's own demo ids, so nothing keeps a test tied to its demo beyond the generic type. Api appears to be the place for shared ids (it already holds D4Step), so I'll pass Api.DemoCustomer360 here. That requires importing LiteView2Showcase.Engine. I'm probably not adding a lookup keyed on the generic type, because Open still takes the id explicitly.

The values must stay the same: DemoCustomer360 should equal 1, so behaviour is unchanged. The invoice test also passes a raw 6 to Native.Info, which still needs a look. The existing assertions on "drill=France" and the selected customer stay as they are. If they still pass, that confirms the constants map to the right demos.